When the bridge geometry definition page is loaded more than once, the second backfill material dropdown keeps accumulating duplicate template entries. Refilling the dropdowns can also overwrite the stored backfill material choices, or fail when nothing is selected. Each list should show every template exactly once, and the user's saved choices should survive a reload.

The first backfill combobox gets a fresh list each time it is filled. BackfillMaterial2Combobox has no clear before its foreach over _templates.Values, so every repopulation appends another full set of items. I will clear it first, the same way the other list is handled. Clearing and re-adding items, or setting the index while filling, raises SelectionChanged. Both handlers then cast SelectedItem to ComboBoxItem and read its Tag. During a clear, SelectedItem can be null, which throws. When a selection is only transient, the handler writes a key into _myBridgeGeoData.MaterialKey or MaterialKey2 that the user never picked.

The file already has a suspendEvents flag. Rather than adding null checks that would still let programmatic selections leak into the data, I will have both handlers return early while that flag is set. I still need to confirm that suspendEvents is actually true around both population blocks; otherwise the guard does nothing. A test should reload the page twice and check that each combobox holds one item per template. It should also check that the previously stored MaterialKey and MaterialKey2 are unchanged afterwards.